The date-code setter still refers to the track-by enum member under its old long name. Since no other code file changes alongside this one, the enum member is probably already called DateCode, so this file no longer builds. Make it compile again while storing date codes exactly as before.

The date-code setter writes into TrackByParameters, keyed by the int value of a WtTrackbyTypeIdEnum member. When the date is null it stores a null entry under that key instead of removing it. Otherwise it stores the date formatted with the round-trip "o" specifier, which keeps the UTC marker. Both branches name the member TrackbyTypeIdDatecode. That name is probably gone from the enum after the rename to DateCode, because nothing else is being edited with this file. I still need to confirm the enum really has DateCode and that its numeric value is unchanged, since that value is the dictionary key.

The fix is to point both branches at WtTrackbyTypeIdEnum.DateCode. I could instead cast a literal integer, or add the old name back as an alias in the enum. I don't want either: the first hides intent, and the second keeps two names for one value. The null-stores-null behavior and the "o" format stay as they are. I should search the rest of the project for any other use of the old name. A test should check that a null date leaves a null entry under DateCode's key, and that a UTC date round-trips as an ISO string ending in "Z".